The model library still uses the old Obvobex.Zennolin.Model namespace, and the product now goes by Altrix. The CheckList entity, along with the other entities, has to live under Obvobex.Altrix.Model and reference the validation types there. Until every file moves together, callers that expect the new name won't compile, and a mix of both names splits the types across two namespaces.

Today the CheckList base class is declared in Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model, Obvobex.Zennolin.Model.Validation and Obvobex.Zennolin.Model.Interface. Its AddValidationRules registers two StringMaxLength rules with fully qualified names, one on CheckList capped at 150 and one on IdResponsableCheckList capped at 20. Other entities such as TipoCobro, Fichaje, RPA and LineaFormula are being moved to Obvobex.Altrix.Model at the same time. If CheckList is not moved too, its qualified references to Zennolin validation types probably fail to resolve, and it would sit in a different namespace from its siblings.

I'll do a straight rename and keep the fully qualified rule references rather than collapsing them into the using directive. That keeps this a mechanical edit and leaves the rule limits and their order exactly as they are. I'm dropping the Interface using. I'm not sure anything in this file needs it, and the rename would point it at a namespace whose existence still needs checking. Other files in the project, their using lists and any string-based type references such as config or serialization names still need a sweep for leftover Zennolin mentions. A test should confirm the project compiles, that CheckList resolves under Obvobex.Altrix.Model, and that a 151-character CheckList or a 21-character IdResponsableCheckList still fails validation.